The generated protobuf message that carries item_context_type has no item_type field. Whatever the other side sends in field 2 is never exposed as a value, so client code cannot read or set it. The message should carry an optional integer item_type in field 2, kept in step with the schema.

The class right now has item_context_type in the usual optional pattern: a nullable backing field, a Specified property, and ShouldSerialize and Reset helpers. Field 2 has no member. Anything that arrives in field 2 probably ends up only in the extension object, and the client cannot write it at all. The schema now defines item_type as field 2, so the class has to follow it. Several other messages gain fields in the same way, such as rune_chip, reward_id and type.

I'll copy the existing generated pattern rather than use a plain int property. With int? plus item_typeSpecified, "absent" stays distinct from zero. ShouldSerializeitem_type keeps the field off the wire until someone sets it. Reading an unset field returns 0, and setting item_typeSpecified to false clears it. A test should round-trip a message with item_type set, including to 0, and check it survives. It should also check that an unset item_type is not written and reads back with item_typeSpecified false.